When a frozen E16 idle bullet or a frozen E07B is held and thrown into an E14, E14 does not die as it should. The collision code reads the hold flag from a component the object may not carry, so the frozen-hold kill can fail or throw. Frozen thrown enemies should kill E14 reliably, as they do for the other enemy types.

In EnemyE14's collision handling there are two checks. One fires when the other object has an EnemyE16IdleBullet, and the other fires when it has an EnemyE07B. Both first test EnemyState on the component they found. The FrozenHold half of the test, though, reads from GetComponent<EnemyE16>() or GetComponent<EnemyE07>(). A bullet or an E07B object probably has no such sibling component. If so, the call returns null and accessing FrozenHold throws, so the frozen-and-held branch never sets Die1 or calls HitDie. The fix is to read FrozenHold from the same component the guard already checked, which means EnemyE16IdleBullet and EnemyE07B respectively. That assumes those classes expose FrozenHold themselves, which I still need to confirm. The Spin path of the E16 bullet check is fine and stays as it is.

The identical wrong lookup appears in EnemyE10, E11, E12, E15, E16 and EnemyE16IdleBullet, so I am fixing it there too. A test should spawn E14, freeze and hold a bullet or an E07B, hit E14 with it, and assert that E14 dies without an exception.